The font table reader's position members have opaque names (c_SA, c_T2, c_A6, c_V2, and the font's c_E7 reader property). Every subtable parser uses them, so the offset-seeking code is hard to read and easy to misuse. They should get names that say what they do.

In this file, SubstitutionSubtable.Create records the reader's current offset through c_SA. ReadCoverage brackets a seek with c_T2 and c_V2 and seeks with c_A6 relative to c_L6 plus the coverage offset. That is a save-position, seek, restore-position pattern, but nothing in the names says so. The same pattern appears in the ligature, sequence, rule, kerning, cmap and font-collection readers, and one of them needs a comment to explain it. I am renaming the members on c_A2 to CurrentPosition, SaveReadPosition, SeekTo and RestoreReadPosition, and the font's c_E7 property to InputReader. Wrapping them in helpers at each call site would leave the cryptic names at the source.

This is a rename only, with no change in behaviour. The seek origin stays SeekOrigin.Begin, and the save and restore pairing stays the same. Every caller across the parsers has to change together, or the build breaks. I still need to check whether these members are nested, so that a restore always matches the right save. Existing parsing tests on GSUB, kern and cmap data should pass unchanged. A useful check is that after ReadCoverage the reader is back at its position from before the call.